The report screens that build grouped column headers, such as the total block with 本期, 同期 and 同比增长率 under one parent, do not build the header tree correctly. A parent header node goes into the grid's column tree once for every child column, not once overall. The header layout can then be wrong or inconsistent. Each group header should appear exactly once in dgvDetail.ColumnTreeViewNode, at the spot where it first appears, with all its child columns under it in order. This should hold in every report view that builds headers this way.

Right now the column-building loops create a parent TreeNode (node, treeNode, firstNode, depending on the screen). Each time they make a child column, they add a subNode to that parent and then call dgvDetail.ColumnTreeViewNode.Nodes.Add with the same parent again. In the grouped branches this happens on every pass, so one parent instance is handed to the root collection many times. I still need to confirm exactly how the TreeNodeCollection reacts when the node is not hosted in a live TreeView. Probably it either keeps duplicate references, which the header painter then draws repeatedly or counts wrongly, or it complains that the node is already placed. Either outcome is wrong. The intent is clearly "make sure this parent is in the root collection."

One alternative the code itself suggests is to restructure each loop so the parent is added only where it is created. The creation points are tangled in if/else branches that depend on column index and loop variables like i. The same pattern repeats across several report views, including the total sections and the Other/Total blocks. Reworking all of them risks changing which nodes become parents. Instead I'll add a small helper on the node collection, AddOnce, that adds the node only if the collection does not already contain it. Then every existing call site becomes a one-word swap, and the ordering logic stays where it is.

The check should be by reference, not by Name. Several child nodes are given constant names such as TotalCurrentAmount, and name collisions between distinct nodes shouldn't silently drop a header. Position matters too: the first add places the parent, and later calls must not move it. Children are still added with plain Nodes.Add on the parent, because each subNode is a fresh instance. Leaf nodes that are created and added once behave as before. When a report is re-queried, the collection is probably cleared and rebuilt, but that needs a look to make sure stale parents from a previous run aren't matched.

Every report view using this header pattern needs the same swap, so I'll go through them all rather than just this one. A test should build a grid whose parent has three children and assert three things: ColumnTreeViewNode.Nodes contains that parent exactly once, the parent sits at its first insertion index, and it holds the three children in order. It should also check that two distinct nodes sharing a Name both remain.